The locks-held dialog takes its release-lock message, its details label and its per-stream/component decorator text from the filesystem UI resources. Those strings are shared SCM UI text, and this dialog is out of step with other UI that already uses the shared SCM resource set. The dialog should show the same text from that shared source.

Today, in release mode (toRelease), the dialog fills TextBlock_Message and TextBlock_DetailsMessage from FilesystemUILibraryResources.LocksHeldDialog_ReleaseLockMessage and LocksToReleaseLabel. The Decorator property formats FilesystemUILibraryResources.LocksWereHeld_Decorator with StreamName and ComponentName. These strings are moving into com.ibm.team.scm.ui.resources.SCMUILibraryResources, the same way the search data class is switching its Baseline string. So I point these three lookups at SCMUILibraryResources with the fully qualified name, as that search data code does, rather than adding a using that could make other resource names ambiguous.

The format string has to keep the same two placeholders in stream-then-component order, because the doc comment says the string must expect them in that order. I still need to confirm that SCMUILibraryResources has all three keys and that every locale resx carries them. A test should open the dialog in release mode and check that both text blocks are non-empty and that the Yes/No buttons show. It should also check that Decorator puts the stream and component names in the right places.